The check for whether any seat's contract is a misère, plain or open, is written out separately where ModBids starts play and where ModPlayingGame plays the next trick. The two copies can drift apart. Both places should decide losing versus winning strategy from one shared rule, so misère hands always play the same way.

In ModBids, the routine that starts play decides between losing and winning strategies. It does this with a long single-line If/Else that ORs Misere(0..3) and MisereOpen(0..3). It then calls PlayTrick(ModVars.PlayerToStart, False) or PlayTrick(..., True). ModPlayingGame repeats the same test as a For loop with an AnyMisere flag and passes Not AnyMisere. The two copies say the same thing today, but nothing keeps them in step. The inline If/Else with line continuations is also hard to read. I'll pull the test into a public Boolean function in ModBids and have both callers pass Not of its result as PlayTrick's second argument. That folds the branch into one call and removes the loop.

I'll keep the explicit ORs rather than a loop so the function reads exactly like the old condition. The seats are still indexed 0 through 3. Because it uses Or, not OrElse, all eight flags are still evaluated; that has no side effects here. A test should pin down three cases: any single Misere or MisereOpen seat gives the losing strategy, and no flags set gives the winning one.